The namespace that holds the main window, the error log and the project file manager has a long, meaningless name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every catch block across the code base writes that name out in full just to reach the error log, which makes the handlers hard to read and hard to search. It should have a short, readable name, with every reference updated so the project still builds. Error codes, severities and the flag passed to the log must stay exactly as they are.

Today, in this TalroDor.Base file, four catch blocks report their exceptions through the fully qualified HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. They pass codes "Error 20103" through "Error 20106", Severity.Normal and false, and none of them rethrows. The cause is the namespace declaration itself. MainForm's partial files declare HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, and I am renaming that to AppShell. Because callers use fully qualified names, each one has to be rewritten to match.

I could add a using directive or an alias in each file and shorten the calls to ErrorLog alone. Mechanically, though, that touches the same number of places. It also risks ambiguity, because another namespace may expose a type with the same name. Keeping every call fully qualified, with only the prefix changed, is the smallest edit and cannot change which overload gets bound. This matters because some callers pass an extra `this` argument and others cast their arguments to object. The log method's long name is left alone for now; that is a separate rename.

Everything else has to change in the same step. That means both MainForm partials, the grid controls, charting, the PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH handlers, and the field typed as the old ProjectFileManager in another TalroDor.Base file. Any place I miss will fail to compile, so the build is the main check. I still need to search for the old name in strings or reflection, where the compiler won't catch it. A test should force one of these handlers to throw. It should confirm that the log receives the same code, for example "Error 20104", the same severity and flag, and that the exception does not reach the caller.